The lantern-building code in MakeItLinearManager casts every `GameObject.Instantiate` call on a prefab child's `gameObject` with `as GameObject`. The generic overload already returns a GameObject, so the cast does nothing. It clutters four long lines and trips redundant-cast warnings in the IDE. I'd like these calls cleaned up. The lanterns that get built and their names, positions and ordering must stay exactly as they are. This is a readability and tidiness pass only.

In MakeItLinearManager, two loops build lantern columns. The first runs over `m_Num[m_currentTest][i]` for each column. The second pads each hidden column, indexed through `m_hide[m_currentTest][i]`, from its current `Count` up to 100. Both pick child "1" of `m_lanternPrefab` when `j` is even and "2" when it is odd. Both pass `.gameObject` to `GameObject.Instantiate` and then apply `as GameObject` before adding the result to the list. Since the argument is a GameObject, the call probably resolves to the generic `Instantiate<T>` and already returns GameObject, which makes the `as` a no-op. It is likely left over from code written against the older `Object`-returning overload.

My fix is to delete only the `as GameObject`, in all four spots. I considered pulling the even/odd choice into a helper or caching the two `Find` results outside the loops. Either would be a behaviour-neutral refactor, but it goes further than this cleanup asks for, so I am leaving the loop bodies, the naming (`j.ToString()`, which MouseDown and MouseEnter parse back) and the position arithmetic untouched.

One edge case matters. If `Find("1")` or `Find("2")` returns null, the code throws on `.gameObject` either way, so dropping the cast changes nothing there. It also needs no changes elsewhere in the file. To check it, I would build a test level and confirm that each column still alternates the "1" and "2" prefabs. Each block should still be named by its index and placed `m_lanternSizeY` below the previous one, and padded hidden columns should still reach 100 entries.